Three faults in the key job actions need fixing. In the key capacity check, one job whose list size limits are unknown ends the check for every job after it, so those jobs are sent without a size test. Task marks restart at 1 for each job, so tasks from different jobs share marks and the read-back step can match the wrong task. Deleting key jobs runs fire-and-forget: the result may not exist yet when it is checked, the view closes early, and the database work is never committed. Each job should be checked on its own, marks should stay distinct, and deletion should finish and persist before the view closes.

The capacity check loops over sendCylinderTasksList and reads the LOAK and LOUK limits from each job's cylinder. When either limit is zero, the sizes are unknown and the code breaks out of the loop. The existing comment already admits that every later job is then sent with no size test. The intent is only to skip the test for the job with unknown sizes. So `continue` is the right statement: that job is still sent untested, and the jobs after it are still measured against their own limits. A test should build a list where an early job has a zero limit and a later job is over its limit, then check that the later job is still caught.

In the task-building loop, `result.TaskMark = j + 1` overwrites the mark with a per-job index. As the comment says, two jobs then both carry marks 1, 2 and so on, while ReadCKeyTask reads tasks back by that mark. I drop the overwrite so the stored tasks keep whatever mark they already had. I am inferring that `result` gets a usable mark elsewhere, probably where it is created or returned. I need to check that source before relying on it, because if nothing else sets the mark it stays at its default, and every task would collide even more. A test should send two jobs in one pass and confirm that the marks read back are distinct and map to the right tasks.

FinishDeleteKeyJobs is `async void`. The progress callback gets control back at the first await, which is the controller deletion call. DeleteKeyJobs may then check deleteJobsResultParameter before it is assigned, and the finally block closes the view while the work is still running. I make the method synchronous and block on DeleteJobsFromControllerAsync with GetAwaiter().GetResult(). That way the result parameter exists when it is read, and the view closes only after everything ends.

I could instead make the method return a Task and await it up the chain. That would change the callback contract, which I am not doing now. Blocking does carry a deadlock risk if the controller call needs a captured synchronization context that this thread holds. I need to check which thread runs the callback and whether the async path uses ConfigureAwait.

The transaction scope from GenerateAsyncTransactionScope is created and disposed but never completed, so the deletions are probably rolled back. I capture it in a variable and call `scope?.Complete()` at the end of the using block. The null check covers the case where the factory returns nothing. Complete is reached only if the body does not throw, so a failure still rolls back. The scope covers both the controller-failure and success branches, so in both cases the local database work is kept. A test should delete jobs, reopen the data, and confirm the deletion persisted and the result parameter was set before the view closed.